The dashboard tests don't prove enough. The cancel-an-error test seeds only one error. A cancel that deactivated every error, removed the wrong one, or just emptied the grid would still pass. Nothing checks that picking "Reconcile Error" in the menu actually switches the dashboard to the errors view. I want these tests to tell a correct cancel from a careless one, and to catch a broken navigation. Regressions in how errors are reconciled should fail in the suite, not surface for users who lose the wrong error record.

Today CancelOnAnErrorRowDeactivatesItOnlyWhenTheUserAnswersYes creates one contact with one error. It clicks Cancel on the first child row of dgErrors twice, once answering No and once Yes. After No it asserts the row's child rows are a single entry. After Yes it asserts dgErrors has no rows at all. With one error in the database, "the right error was cancelled" and "everything was cleared" look the same. The navigation test stops after checking the live-data grid and never moves to another menu node.

I'll add a second error for a different contact, Bob Jones, and reuse the same "Start Shift" type and time. Then the only difference between the two errors is the person. The parent rows probably sort by name, so "Jones, Bob" comes before "Smith, Ann". That is why the click targets Rows(1).ChildRows(0) to reach Ann's error. If the ordering turns out different, that index is the first thing to recheck.

After answering No, I'll assert that Ann's error is still active and that both parent rows remain. Counting parent rows is stricter than counting one row's children. After Yes, I'll check three things: Ann's error is inactive, Bob's error is still active, and the single remaining row's Name cell reads "Jones, Bob". That rules out a cancel that deactivates by type or time, or that rebuilds the grid with the wrong rows. I could have kept one error and only added an active-state check on it, but that can't detect collateral damage, which is the point.

For navigation, I'll extend the existing dashboard test rather than add a new one, because it already has the menu and window open. It will select the "Reconcile Error" child under the first root node. Then it asserts that lblTitle reads "Reconcile Errors...", dgErrors is visible, and dgLiveData is hidden. Checking both grids' visibility ensures the views really swap rather than stack. Related coverage is also being strengthened around the time-sheet editor saving against the right contact and table adapters refusing duplicate keys. Those live in their own test classes.